The journal entry report no longer picks up its report name cleanly: the bare name it uses for the viewer's filter name does not resolve reliably now that shared names are organised differently. Both report paths should keep naming exported and emailed files after journal entries transactions.

clFormJEReport builds rptJournalEntry in two places. Each sets the decimal places and footer, then hands the viewer frmReportViewer.strReportFilterName = strJournalEntriesTransaction along with objUserControl = Me. One of them, per its comment, is a print path that runs Run(False) and never shows the viewer. The other branches on ForPrint. The bare identifier depends on whatever is imported into this file. With names now living in shared namespaces such as NorreLio.Palladium.Common, that lookup is probably ambiguous or missing, so it needs an explicit qualifier. I'll write Common.strJournalEntriesTransaction in both places rather than add another Imports, because an import could bring in further clashes.

The value still needs to match what the viewer expects. In viewers like frmCrystalViewer, strReportFilterName names exported files, and an empty value falls back to the window text. A test should print and export a journal entry report from both paths. The export or email title should read as the company name plus the journal entries transaction name, not the caption. I should also search for other unqualified uses of this name in the project.